When no node lists the current node as a target, the lookup should fall back to the nearest earlier node by order. Today that fallback returns nothing whenever order numbers are blank (NULL), so users get an empty result. Nodes without an order number should still be handled.

The first query fetches rows whose Code shares the current node's prefix and whose Target list contains the code. If that is empty, a second query takes the TOP 1 row under the same prefix whose OrderNo is below the current node's OrderNo, ordered by OrderNo DESC, Code DESC. With a NULL OrderNo on the candidate row, or on the current node in the subquery, the comparison is unknown and the row is dropped. If the current node's OrderNo is NULL, every row is dropped and the fallback returns nothing. I plan to wrap both sides in ISNULL(OrderNo,'') so missing values compare as an empty value instead of vanishing.

This changes only the fallback filter. The target-list query and the ORDER BY stay as they are. Rows with no order number now rank lowest, so they are probably picked only when nothing ordered sits lower. A node whose own OrderNo is blank still has little or nothing below it, which I accept. A code that does not exist still makes the subquery empty and yields no row. A test should cover a NULL candidate OrderNo, a NULL current OrderNo, and the normal numbered case.